In the club's games list, a tournament row shows its prize but not its buy-in or its player count. The row should show the whole buy-in with the fee included, and the most players the tournament form allows. Owners then get an accurate row for each tournament.

The test creates a club tournament, picks a start time, and then checks the club's games list. Today it only asserts that the row carries the picked start time and the guarantee as its prize ("1,000"), and that the MTT panel is closed. For #47 item 5, each row must also show its buy-in and its player count. I'm adding two assertions on the list screen: _tour_buy_in_text is "50" and _tour_player_count is "1,000". The buy-in has to be the entry with the fee in it, not only the prize pool's part. The player count is the form's maximum.

The values the row displays are probably computed elsewhere, so the list's fill code and the server data it reads still need checking. A related test expects the row's buy-in to be the full 100 for a PKO MTT, bounty and fee included. These assertions should pin down that the number is the whole entry and is formatted with thousands separators.